When a run starts, the main page's 2D parts (coin/gold bar, play button and the rest) stay active under the game, because the page stays loaded. They should be switched off for the run. Also, the shop's gift-code field area should carry no picture, like the shop's own layer.

In the main page builder I set the page's fields, but the controller has no handle on the parent that holds all its 2D parts. StartRun now needs that parent so it can call SetActiveRecursively(false) on it along with actorList.Show(false). So I store `_ui.gameObject` in the new uiRoot field. That object is probably the "MainUI" the run test looks for. The shop view must stay outside that parent, because the end-of-round box still opens it during a run. BuildEndGame should mirror StartRun and switch the same root off.

The gift-code layer is currently built with Picture, which probably gives it a texture that draws over the shop. It only marks where the text field goes. I replace it with a bare GUITexture under the shop layer's parent, placed at 320,600 and scaled 300×100 as before, but with no texture. The tests should check that GiftCodeLayer's texture is null and that MainUI is inactive once the run has loaded.